When an agent record has no name but does have a postcode and place, generating the agent's address line crashes with a null reference instead of printing the address. Such records should print the composed address line, and printing for them must not fail.

Today the fixed "EVRIDEX 90334 Nürnberg" line is used when both agent.Name and agent.PLZMitOrt() are empty. In the else branch, the code calls agent.Name.Contains("EVRIDEX") straight away, so an agent with a null name but a non-empty postcode and place throws. The existing comment even says so. The cause is that the outer check covers the null-name case only together with an empty PLZMitOrt, and the inner check assumes a name is there.

I add a null check on agent.Name before the Contains call, joined with short-circuit and. A null name then just fails the head-office test and falls through to the composed name-and-address path. I could have rewritten the outer condition, but that would change when the fixed line is chosen, and I don't want that. An empty string already works with Contains, so null is the only case to guard. I also update the comment. A test should cover a null name with a valid postcode and place: it must not throw, and it must not produce the fixed line. A second test should confirm that an EVRIDEX agent in Nürnberg still gets the fixed line.